Opening a QCD/DCD file whose extension is in capitals, such as .QCD, does not find its validation schema, so validation cannot run for it. Documents that depend on external references also do not validate properly. Both should validate the same as any other file.

The schema path is built from the plugin directory plus the file's extension without the leading dot, plus ".xsd". The extension keeps whatever case the file has, so "FOO.QCD" looks for "QCD.xsd". The schema files are probably named in lower case, so on a case-sensitive file system File.Exists fails and we take the missing-schema branch. I would rather lower-case the extension than add a second lookup or rename the schema files, because lower-casing keeps one schema name for each type. A test should open an upper-case and a mixed-case file and check that each picks up the same schema as the lower-case one.

The XmlValidatingReader also has XmlResolver set to null, which stops it resolving anything external. Schemas or documents that probably rely on includes or external entities then give validation errors even when the document is correct. I will drop that line so the reader uses its default resolver. I still need to check which references our schemas and sample files actually use.